Callers of this picker control always have to pass a works string to InitializeMode and a state-syntax flag to InitializeFlags, even when they have no codes to supply or do not use that feature. Both calls should work without these trailing arguments, so the simple cases stay short.

InitializeMode(bool bCodes, string stWorks) clears lstCodes and builds the code list from a semicolon-separated string. The doc comment says empty entries are skipped ("12;;45" gives 12 and 45), so an empty string probably yields no codes. InitializeFlags takes three booleans, and the last one, bSintaxState, controls the state-syntax behaviour. Any caller that has no works list or no interest in that flag still has to pass "" or false explicitly. I plan to give stWorks a default of "" and bSintaxState a default of false. Those are the neutral values callers would otherwise write by hand, so existing call sites keep their meaning.

I prefer defaults to adding overloads. Overloads would duplicate signatures on a small control for no gain. Defaults are compiled into call sites, which is acceptable here. I still need to check that no existing overload becomes ambiguous with the shortened calls. The other changed files are probably call sites that now drop the trailing argument. A test should pin down that InitializeMode(bCodes) behaves exactly like InitializeMode(bCodes, ""), including the return value. It should also check that InitializeFlags with two arguments behaves like passing false.